The order importer has accumulated clutter that makes it harder to read and review. The next order number and the product code lists are wrapped in throwaway anonymous objects, one of which also carries an unused reference to the importer itself. The duplicate-number check tests the same null condition twice, and the transaction number passes through a temporary that does nothing. I want this code tidied so the intent is obvious, with no change in behaviour: the same numbers assigned, the same exception and message on a duplicate order number, and the same stock records loaded.

When the sale does not already exist, the importer asks Persistencia.ObterNumeroSequencialDeTabela for the user's next Proxnumped and stores it in an anonymous object `ds` under `numeroPedido`. It looks up PCPEDC by that number and, if it finds a row, throws an exception whose message points the user to the order numerator. If no row is found, it copies the number into DefinicaoPedido.Pedido.Numped. Inside the `pedidoSelecionado != null` block the code tests `pedidoSelecionado != null` a second time. That inner test is always true, so it is dead logic. After that, the transaction number from ObterNumeradores.ProxNumtransvenda goes into a local `numtransvenda` and is then assigned to Numtransvenda. Further down, `dt` bundles `sj = this`, which nothing reads, together with the results of ObterCodigoDosProdutos and ObterCodigoDosProdutosAcabados, and the two PCEST queries read those lists through `dt`.

None of this is a bug. The anonymous wrappers only add a level of indirection, and `sj` suggests a dependency that does not exist. I plan to replace each wrapper with a plain local, `numeroPedido`, `codigoProdutos` and `codigoProdutosAcabados`. I will collapse the duplicate null test into a single throw and assign the ProxNumtransvenda result directly. I am not reshaping the method further. Moving the duplicate check into a helper, or merging the two PCEST loads, would change structure I want reviewers to be able to compare line for line. This is a behaviour-preserving cleanup, so it stays minimal.

Order of evaluation matters, because both code-list methods work from the importer's state. An anonymous-type initializer evaluates its members left to right. Declaring `codigoProdutos` before `codigoProdutosAcabados` keeps the same call order. The exception text and its format arguments stay exactly as they are; only the variable the number comes from changes. Numtransvenda is still assigned on every call, including when Numped already existed, which matches the comment above it.

The one point I need to verify is how CarregarLista consumes its predicate. If it takes an expression tree and translates it to SQL, the captured value changes shape. Today the tree accesses a property on an anonymous-type instance held in a closure. Afterwards it accesses a closure field directly, and for the Contains calls that field is a List<decimal>. A translator that evaluates any member access rooted in a constant should handle both forms the same way. A translator that pattern-matches on closure fields might even handle the new form better. Still, I should check the query builder before relying on that. The same question applies to the PCPEDC lookup on `numeroPedido`, which is a decimal?.

Other importers are being tidied in the same pass: unused locals, a repeated null condition and over-qualified enum references go away. Nothing in this method depends on those files, so no coordinated edits are needed here beyond keeping the style consistent.

Tests should pin down the observable behaviour. When PCPEDC already holds the counter value, the import must throw with the unchanged message, and it must include both the number and Codusur. When the number is free, Pedido.Numped must equal the value from the user's numerator. Numtransvenda must be set in both the new-sale and existing-sale paths. The estExistente and estNovo loads must return PCEST rows filtered by the finished-product codes and the normal codes respectively, restricted to the current branch. That last check is what exercises the captured-list translation.